Under Mono, connecting with provider "System.Data.OleDb" to reach Access databases does not work. The provider registry hands back an OleDb stub that is not implemented, so connections and clones of a connected DBFactory fail. Access connections are needed on Mono as well, and other providers should keep working as they do now.

Today DBFactory resolves its factory in two places. Verbinden resolves it from the provider string, after the SQLite function registration, and Klonen resolves it again from this.Provider after MemberwiseClone. Both places go through DbProviderFactories.GetFactory. On Mono, for "System.Data.OleDb", that call returns the stub, whose CreateConnection does not lead to a working Access connection. Swapping the registry entry is awkward and depends on the environment. I would rather short-circuit the exact provider name in both places to the Access replacement's factory singleton, OleDbFactory.Instance, and leave every other provider on DbProviderFactories. I need to probably confirm that OleDbFactory resolves to the replacement type in the namespaces this file imports.

Klonen has to get the same branch. Otherwise a cloned factory would silently get the stub again. The match is an exact, case-sensitive string comparison, so differently cased provider names still go through the registry. A regression test should connect with "System.Data.SQLite" and query, change data and run transactions, to show that the non-OleDb path is unaffected.